Three yes/no checks in AppSettings assign their count to @Result with a SELECT-assignment query: the signed-in user's right for a code, whether a period is still open for a code, and whether a lookup value already exists under a category. Probably ReadCount now expects, or only reliably handles, @Result being set by a plain assignment of a scalar subquery. These checks must keep giving the same true/false answers: access gating, period locking and F2 lookup additions depend on them.

Today UserHasRight, IsPeriodOpen and RecordExists each hand ReadCount a statement of the form "SELECT @Result = COUNT(*) FROM ...", passing their values as @p0 and @p1. ReadCount returns the resulting count. UserHasRight and RecordExists treat a count above zero as true, and IsPeriodOpen treats a count of exactly zero as open. UserHasRight also appends a column name into the WHERE clause so that it tests that column for = 1.

The likely cause is in ReadCount or in whatever runs its SQL. I still need to look there to confirm how @Result is declared and read back, and whether it expects an assignment written as "SET @Result = (...)". The fix that fits these three call sites is to keep each query's filter exactly as it is and wrap the COUNT(*) in a scalar subquery assigned with SET. Because COUNT(*) always yields exactly one row, the subquery cannot come back empty or hold more than one row, so the assigned value is the same count as before. The comparisons against zero and the parameter order stay untouched, as does PeriodStart being passed as a yyyy-MM-dd string.

Other ReadCount callers in the project probably use the same SELECT-assignment form and need the same rewrite, so I should search for "SELECT @Result" across the code. A test should pin down one case each way for every check: a user with and without the right, a code locked through the period start and one locked only earlier, and an existing versus a missing lookup code.